One doctor-side test checks that a late server answer to the next page of exam records does not duplicate already-listed records. It holds the stub server for eleven seconds to outlast the phone's ten-second wait. That makes every run of the suite much slower and ties the result to wall-clock timing. I want this slow, timing-dependent test out of the suite so runs stay quick and predictable.

Right now `APageTheServerAnswersTooLateAddsNoCopiesOfTheListedRecords` replaces the handler for `GetClientRecord11Request` with one that calls `Thread.Sleep(11000)` and returns null. It then awaits `GetMoreExamReocordsAsync(listed.Count)` and restores the normal handlers through `ExamHandlers.Register` in a finally block. Finally it asserts that the record IDs are unchanged. The test only works because 11 s exceeds the 10 s wait its comment describes. So each run blocks a server thread for eleven seconds. If either number drifts, or the machine is slow, the test checks something different without saying so. It also swaps out shared server handlers mid-test, which leans on the restore call putting back exactly what the other tests expect.

I could shorten the sleep or make the client timeout configurable. Nothing in this file offers a way to control that wait, though, and building one is a larger change than this asks for. So I'm deleting the test outright. Once it is gone, the usings for the `TerminialReords` messages namespace and `Stubs.Server.Handlers` have no remaining users here, as far as I can tell, and I'll confirm that before dropping them. The late-page duplication behaviour loses its coverage. That probably deserves a test with a controllable clock later.